The upload routine does not build because it calls helpers that are defined nowhere in the project: one that supplies the endpoint URL, and two that mark the record after a confirmed upload. The project needs to compile again so other work can go on.

Today the method reads an id from the data, gets the URL through eZlvE7mBGb7gD2ouBFxb, serializes the data, and tries the upload at most twice. After the endpoint confirms, it updates the record through gPB9B1mWdD1XrMNn8CnG, passing the result of Qgaq2ZmBukAXh1joLSXC, and then calls ltSpxFmWQDJDU7UaSP1E with 0. I can't find any of these names defined anywhere, and what they are meant to do is unclear, so the compiler rejects the file. I don't want to write bodies for them and guess at behaviour. Instead I keep each call as a comment that says the name is defined nowhere, and I set url to null so the rest of the method still compiles.

This changes behaviour, and I need to be clear about that. With a null URL, the request will probably fail at runtime. The record is also no longer marked after a confirmed upload, even though the comment there says the update happens only after the endpoint confirms. Both of these need a real fix later: a proper URL source and the record update. Other files in this change may need the same treatment. Tests should only check that the project builds and that the retry loop still makes at most two attempts. A test should not treat the missing record update as correct.